CombineMeshes bakes each child mesh using its world matrix. If the parent that owns the combined mesh is not at the origin, the merged geometry ends up offset by the parent's own transform. The combined mesh should sit exactly where the original child blocks did, and a test should check the resulting vertex positions.

Right now CombineMeshes sets each CombineInstance transform to the child's localToWorldMatrix. The result goes into the parent's MeshFilter, and the parent then renders it through its own transform, so the parent's transform ends up applied twice. I want to premultiply by the parent's worldToLocalMatrix so every child's vertices are expressed in the parent's local space. That keeps the output right wherever the parent is placed. Converting in the other direction, for example resetting the parent's transform to identity, would move the object in the scene, so I'd rather not.

The current test only checks that a mesh exists. The blocks in the example host are built with empty meshes, so a wrong transform has nothing to show up on. I'll give each block a single vertex at zero. The blocks sit at Vector3.right times their index under the combined parent, so the test can assert that the combined vertices equal zero and right. That pins down the per-child offset with exact values.